Two fighter tests are harder to read than they should be. One calls the chased enemy `target`, which hides what it is. The boss level-2 burst test waits in two odd pieces with no note on what is expected. Make both clearer without changing what they check.

In the chase-bullet test I look up the object tagged "EnemyU" and store it as `target`. Then I compare each Chasebullet's NavMeshAgent destination to that object's position. "target" reads like something tied to the bullet, not the enemy the bullets should chase. I'll rename it `enemy` so the assertion says plainly that every shot is heading at the enemy's position. The lookup and the check stay exactly as they are.

In the boss2 test, after "key Q", `Play.Do` gets "wait 6.1" and then "wait 1.5". That adds up to 7.6, so one "wait 7.6" covers the same simulated time. This holds as long as the two waits simply add up, which they probably do. That's worth confirming in `Play`. I'll add a comment saying the alien above the ship fires one straight-down burst of three and then cools down. That explains the filter near x = 0, the count of 3, and the later "wait 1.2". The assertions themselves stay unchanged.